The data-cell window iterator references the Java runtime classes through a `pritatix` namespace, for example `pritatix.util`, `pritatix.lang.Integer` and `pritatix.lang.UnsupportedOperationException`. The other consumer and selector classes that go with it use the same wrong name. Those types belong under `java`. The code should refer to the proper `java.*` namespaces so it builds against the real runtime library and behaves the same as before.

This file imports `pritatix.util` and fully qualifies `pritatix.lang.Integer` in two places. The first is the column check, where `columns < startX + sizeX` throws "InvalidDataCellWindow". The second is the row check, where `rows < startY + sizeY` throws "InvalidDataCellWindowHeight". `remove()` throws `pritatix.lang.UnsupportedOperationException`. These all point at the Java class library under a namespace that is not `java`. The signature attributes elsewhere already say `Ljava/util/Iterator` and `Ljava/lang/Object`, which shows the intended root is `java`. I will rename the namespace root only. Keeping a `pritatix` alias would just hide the mismatch, so I am not doing that. The logic stays as it is: both conditions, the message keys, the argument order, and the `triggerStaticInitialization()` call before each `BicsBaseRuntimeException` throw.

The same rename has to go through the sibling matrix iterator, the selector member, `DrillManagerNode` with its `AbstractList` base and `Boolean` field, and `INADeltaRunLengthIterator`. In that last class the IKVM `Implements` and `NameSig` strings that say "bali" must become "java" too, or the interface mapping will not line up. Other files probably need the same sweep, and a search for leftover `pritatix` and `bali` strings should confirm that none remain. A test should check that a window wider or taller than the data still throws `BicsBaseRuntimeException` with the right key and two integer arguments, and that `remove()` throws `java.lang.UnsupportedOperationException`.